Several web test classes each carry their own private copies of the same WebForms helpers: fetching a page as text, scraping its hidden fields and posting the form back with the page as referrer, and reading a response body. The copies have already drifted. Some return the response, some return the text, and one replaces "__" fields in a different order. Each new test class copies them again. I want one shared set of these helpers that every test class uses, so posting a form behaves the same everywhere and a fix only has to be made once.

Right now this test class defines three private helpers. The static `Get` returns a page body as a string. The instance `Post` fetches the page, pulls every hidden input out of it with a regex and HTML-decodes the values, then drops the scraped hidden fields whose names match a passed field and start with "__", and appends the passed fields. It url-encodes the result, sets the referrer from `site.BaseUrl` plus the path, and returns the `HttpResponseMessage`. The static `Text` reads a response body. The other test classes have near-identical copies. A few return the body string from `Post` directly. One splits the logic into `Send` and `PostPage` and interleaves the remove and add steps in a single loop.

That interleaving is the kind of drift I want gone. In the two-loop form, all scraped "__" fields named in the arguments are removed before anything is added. So passing the same "__" key twice keeps both values. In the interleaved form, the second occurrence's `RemoveAll` also deletes the value just added for the first. Ordinary repeated keys such as `chkItems` survive either way, because only "__" keys are ever removed. A single shared implementation settles this once. I'll keep the two-loop behaviour, since most copies use it.

I'm moving the helpers into one static class and pulling it in with a `using static` directive in each test file. That way call sites read almost as before and no base class or fixture change is forced on every class. The catch is the return type. Some classes want the response so they can check the status code, as the wrong verification code test does with `HttpStatusCode.OK`. Others only want text. Rather than making every string caller wrap calls in `Text(...)`, I'm keeping `Post` as the text-returning form and giving the response-returning form a distinct name, `PostFor`. Every call in this class becomes `PostFor`, and `Text(PostFor(...))` stays wherever a body is asserted on. `Login` returns `PostFor`'s response unchanged, so its callers see no difference.

A static helper can't reach the fixture's `site` field for the referrer. So it has to build the absolute referrer some other way, probably from the client's base address. I need to confirm that `site.Client` sets one. Otherwise the referrer-dependent pages, the login and the verification-code check among them, would start failing in a way that looks unrelated. `VerifyCode`, `AddAdmin` and the class's own `Login` stay here, because they depend on `site` and on this class's defaults. In other classes, the ad-hoc `Admin()` sign-in moves onto the site fixture as `site.Admin()`. `SetGlobal` also disappears from one class, and I need to check whether anything there still calls it.

Once the local copies are gone, the `System.Net`, `Regex` and `Linq` imports may become unused in some files. I'll leave them unless the build complains. One shadowing risk: a class that still defines its own `Get`, `Post` or `Text` would silently prefer the local one over the imported static member. So every copy has to be deleted, not just most of them. The multipart `PostFile` helper stays where it is for now, since only one class uses it.

No new test is needed, because the existing ones are the check. The login flow, the verification-code failure, menu creation and disabling through `__EVENTTARGET`, the permission post with repeated `chkItems`, and the SQL console's exact table output should all pass unchanged. The permission test matters most: it asserts `Authority` equals "6-1,70-1". That pins down that repeated non-"__" keys are both sent, and in order.